The Windows client no longer builds because the shared client library's managers, common interfaces and plugin namespaces now sit under a `Shared` segment. Files that still import the old `Alsaren.vCloud.Common.Client.*` paths fail to compile, so every consumer, this one included, must reference the new namespaces.

This file imports the manager classes, the manager interfaces, and the RemoteDiagnosis plugin helpers and view models under `Alsaren.vCloud.Common.Client.Managers` and `Alsaren.vCloud.Common.Client.Plugins.RemoteDiagnosis`. Those types now live under `Alsaren.vCloud.Common.Client.Shared`, so the old usings no longer resolve. I could add aliases or a compatibility shim in the library. But the other view files are being moved to the `Shared` paths directly, so updating the imports here keeps things consistent and avoids a second naming layer.

`Alsaren.vCloud.Common.Client.Models` stays where it is. Nothing in the sibling files shows that it moved, so I leave it alone, though I should confirm it still resolves. The IUS and Protocol usings are unrelated. There is no behavior change, so the check is simply that the whole solution compiles. That includes any XAML `clr-namespace` references to these namespaces, which still need a look.